The profile search code in this view model no longer matches the names the shared search-type and start-slope enumerations use, so the project will not build. It still uses names like Trigger, DifferenceTrigger, Tone, Impulse and TimeBlock for search types, and PositiveLCeqLAeq and NegativeLCeqLAeq for the slope. The time-block results are also read by field names the selection tuples no longer carry. Each search mode (level trigger, difference, tonality, impulsivity, time blocks, rising or falling slope) should select the same ranges it does today, using the current names.

This view model branches on PlotService.ProfileSearchType to decide how profile search selections are built. One branch handles the level and difference triggers, one handles tonality with a low-frequency test, one handles impulsivity, and one cuts the loaded range into time blocks. Inside the tonality and impulsivity branches, PlotService.SelectedStartSlopeType decides whether a range opens when a difference reaches a level and closes below it, or the other way round. Every one of these checks uses a member name the enumerations no longer define. The code that uses this view model expects LevelTrigger, Difference, Tonality, Impulsivity, TimeBlocks, Rising and Falling, as do the other view models that use the same enums.

The cause is a naming mismatch, not a logic fault. Search type and slope naming has probably been settled in the shared enums, and the neighbouring view models are being moved to the same names: LevelTrigger, Difference, Weather and None for search types, Falling for the slope, and Fast for LoggedData. This file still uses the older names, so it fails to compile alongside them. I want to change only the names it refers to and keep every condition and branch as it is.

The mapping has to stay one-to-one so that no branch changes meaning. Trigger becomes LevelTrigger and DifferenceTrigger becomes Difference. In the combined branch, the inner test that picks TriggerParameter and TriggerLevel must check LevelTrigger, so that Difference still takes the other path. Tone becomes Tonality, Impulse becomes Impulsivity and TimeBlock becomes TimeBlocks. For the slope, PositiveLCeqLAeq maps to Rising and NegativeLCeqLAeq to Falling. That matches the comments: the positive slope opens a range when LCeq minus LAeq reaches LowFrequencyLevel, and the negative slope does the reverse. The impulsivity branch uses the same two slope values against SimpleImpulseLevel, so both places must map the same way. The >= and <= comparisons and the zeroTime resets to DateTime.MinValue stay exactly as they are.

Other approaches are possible. Aliases on the enum would let the old names keep working, or the comparisons could use integers. Both would leave two vocabularies for the same modes and weaken the type checks. The other view models are being moved to the new names directly, so renaming the references here keeps the whole project consistent.

The time-block branch passes TimeBlockSelections to PlotModel.AddProfileSearchSelections by projecting each element to a triple. It reads firstTime and lastTime, but the tuple elements are probably now named start and end, with description unchanged. I need to check the declaration of TimeBlockSelections and FormatAnalysisResult, because anything else that reads those tuple fields has to use the same names. I also need to check that nothing else in the project, such as the XAML bindings or converters for the search-type combo box, still relies on the old enum member names as strings.

A test should confirm that each search type reaches its intended branch. LevelTrigger should use TriggerParameter and TriggerLevel, and Difference should take the other path in the combined branch. On a known LCeq and LAeq series, Rising should open a range at the first sample where the difference is at or above the level and close it when the difference drops below. Falling should do the mirror image, and the impulsivity search should behave the same way against SimpleImpulseLevel. For time blocks, a fixed range and TimeBlocksDuration should yield selections whose starts and ends advance by that duration, and these should be passed on unchanged.